The OrderMaster business-logic file no longer builds against the current TIMSS-based libraries. Its using block names namespaces and aliases that are unused or wrong, such as the Global alias and the Functions and CodeTableInfo imports. The line-type check in the component-package logic also references the line type through a path that does not resolve. The file should compile cleanly again while keeping the same package-selection behavior.

Right now the file imports Milerel.API.Generated.CodeTableInfo, a Functions alias to the generated DatabaseInfo functions, and a Global alias pointing at Milerel.API.Core.Globals. Sibling files in this namespace are moving off CALNENIX onto TIMSS and dropping imports they do not use, and this file needs the same cleanup. Global should point to Milerel.Global instead. The Common alias for TIMSS.Common moves inside the namespace block. That way, inside Milerel.API.Base.OrderInfo, Common means TIMSS.Common and not some Common namespace under Milerel that might be found first. I need to confirm that nothing else in the file uses Functions or the CodeTableInfo types before removing them.

In the component check, TIMSS.LineType.COMPONENT does not resolve, so I'll use LineType.COMPONENT and let it bind through the namespaces that are in scope. I still need to check which LineType wins that lookup. The condition itself does not change: a COMPONENT line whose parent product has PackageSelectionTypeCode "SELECT" and ProductTypeCode "P". A test should build a selectable package with component lines and confirm that this branch still runs.